Closing a tab, one at a time or all at once, takes the WebBrowser out of the tab panel but never disposes it. The browser's resources stay alive for the rest of the session. Closed tabs should actually be released, and the tests should prove it.

Right now, closing the current tab calls panelWeb.Controls.Remove(c) and then moves the selection. Closing all tabs loops RemoveAt(0) until the panel is empty and then calls CreateOnglet(HomePage). Neither path disposes the removed control, so every closed WebBrowser lingers. I'll dispose each control right after it leaves the panel. In the close-all loop I have to grab panelWeb.Controls[0] before RemoveAt, or I lose the reference. Form1_Closing already disposes while it iterates panelWeb.Controls. Disposing a control takes it out of its parent, which would change the collection mid-foreach, so that loop should walk a copy such as a new ArrayList. While I'm here, the paint handler allocates a SolidBrush for every dot and never frees it. Brushes.Black avoids that.

In the test, I'll capture the current browser before pressing D8 and assert it is IsDisposed. Before "Fermer"/"Tous" I'll snapshot Ui.Tabs(f) and assert that every one of those browsers is disposed. The existing count, Url and panelTab checks stay as they are.